The ExecuteCommand and CanExecuteCommand helpers in ReactiveCommandExtensions only work on a ReactiveCommand, so other ICommand implementations cannot use them. They should work on any ICommand, letting callers run or query any command through the same convenient calls.

Both ExecuteCommand and CanExecuteCommand are extension methods on ReactiveCommand. Each casts the command to ICommand and calls Execute or CanExecute with the optional parameter, which defaults to null. Nothing in either body needs ReactiveCommand. The only thing holding them to that type is the receiver. Widening the receiver to ICommand costs nothing, and any command gets the same helpers. That beats adding overloads per command type or wrappers. The cast to ICommand becomes redundant but does no harm.

One risk is that the methods will now show up on every ICommand in IntelliSense. They could also clash with a same-named extension elsewhere, which still needs a look. Existing callers holding a ReactiveCommand should keep compiling, since ReactiveCommand presumably implements ICommand. Other files that depend on the ReactiveCommand-only signature probably need updating too. A test should call both methods on a plain, non-reactive ICommand and check that the parameter, including the null default, reaches Execute and CanExecute.